A client that connects to the TLS server and then sends nothing can hold up the accept path indefinitely. The server-side handshake runs synchronously there, so every later client waits behind the silent one. A stalled handshake should be given up after a bounded wait, and normal traffic on an established session should not be limited by that wait.

Right now SslClientSession wraps the network stream in an SslStream and calls AuthenticateAsServer synchronously on the accepting path. If that throws, the SslStream is disposed and the exception is rethrown, so no session is created. The problem is that nothing bounds the handshake's reads. A peer that connects and never speaks leaves AuthenticateAsServer blocked, and later connections stall behind it. I'll set networkStream.ReadTimeout to a fixed handshake limit, a private constant of 10000 ms, just before authenticating. A timed-out read then surfaces as an exception and goes through the existing catch.

Moving the handshake off the accept path with async authentication would be a bigger redesign of how sessions are created. The read timeout fits the existing synchronous flow. It has to be put back to Timeout.Infinite after a successful handshake, otherwise idle but healthy sessions would start timing out. The failure path disposes the stream anyway, so it needs no reset. I'll also update the comment. A test should check two things: a client that connects but never sends a handshake is dropped and does not block a second client, and a completed session survives idle periods longer than the limit.